On some screens, controls that sit underneath the decorative shapes cannot be reached or are drawn over. On the purchase order screen's Shipment page, clicking the Post To AP box lands on the shape rather than the check box. On the Details page, clicking the order lines does not reach the grid. Under Reports > Inventory, the vendor box is hidden by the shape's background instead of showing as an ordinary white entry field. Users cannot tick Post To AP, work with the lines, or see the vendor field. These controls should be clickable and visible again.

The symptom is the same on every affected screen. A control placed inside a shape's bounds loses out to the shape. A click at the centre of the Post To AP check box on the Shipment page resolves to some other child, and so does a click at the centre of DetailsDataGridView on the Details page. On RptInventory, the pixel at the middle of m_VendNo is the shape's fill, not a window-coloured text box. The most likely cause is that the shape controls sit above their siblings in z-order, and perhaps paint an opaque background across their whole rectangle. That means both hit-testing and painting favour the shape. I still need to look at how the shape control is declared and how the designers add it before I decide where the fix belongs.

I can see two obvious fixes. One is to reorder each designer so the shapes are sent to the back. That is fragile, because every screen would need touching, and any future edit in the designer could undo it. The better option is for the shapes themselves to stay behind whatever they overlap: keep them at the back of their parent's z-order, and leave the area over sibling controls unpainted. Then every screen benefits and no designer file has to be tracked down. A shape that is itself a container is an edge case. Its own children should still draw. Only its relation to siblings changes.

Beyond the shape control itself, I need to check that nothing relies on a shape being on top. For example, something might rely on a shape as the click target to focus a group. If a screen builds shapes at run time rather than in the designer, any ordering the fix relies on has to happen after those shapes are added.

The tests have to pin down what a user actually experiences, not internal state. For hit-testing, I will open the PO entry screen through the usual helpers, enter an order, go to edit and post, and then ask Shipment.GetChildAtPoint and Details.GetChildAtPoint what sits at the centre of the check box and of the grid. The expected names are m_PostToAPCheckBox and DetailsDataGridView. For drawing, I will open RptInventory the way its menu handler does, with ReceiveVars("U") and as a top-level dialog. Once it is showing, I will refresh it, copy the single screen pixel at the centre of m_VendNo, and compare it with SystemColors.Window.

Reading from the screen needs System.Drawing and a real refresh plus DoEvents before the capture, or the result will be stale. The dialogs that posting brings up, MiscUpdates, the Yes prompt and PrtPurchase, are handled by the harness so the run can finish unattended within its time limit.